The closed-review status values have been reworked. The four old rejection variants (plain, with timeout, unresponsive, and both) are replaced by two: all reviewers rejected, or some rejected while others never responded. Version status mapping still needs to show "Rejected" for both new cases, so closed reviews keep displaying correctly.

When a review is in ReviewStates.Closed, this repository sets versionMeta.Status to "Rejected" if CloseReviewStatus is any of Rejected, RejectedWithTimeout, RejectedUnresponsive or RejectedWithTimeoutAndUnresponsive. The ClosedReviewStatus values are being reduced to AllRejected and SomeRejectedSomeNotRespondd, so these references have to change. Otherwise the check no longer compiles against the new set, or it silently misses the new rejection cases. The intent is unchanged: every rejection outcome becomes the single "Rejected" status. So I rewrite the condition to test the two new members, and I update the comment to match. The odd spelling of SomeRejectedSomeNotRespondd is unclear, but it has to match the value's declared name exactly.

Other branches, such as the non-rejected closed outcomes, probably also need a look in case they referenced removed members. Other places that set or read CloseReviewStatus still need checking too. A test should close a review with each of the two new values and assert that the version status is "Rejected". It should also check that a non-rejected closed status does not map to "Rejected".